StringEnumeration, and the other enumeration and collection helpers alongside it, still reference collection and base-object types through the pritatix namespace. The rest of the codebase expects the java.util and java.lang types. These classes should build against java namespaces so they interoperate with the surrounding code consistently.

StringEnumeration imports pritatix.util, aliases Collection and Iterator to pritatix.util types, and derives from pritatix.lang.Object. Its summary says one iterator is created at construction, so the enumeration can be walked only once, while size, contains and toArray see the whole collection. Sibling classes such as CommandEnumeration, CategoryEnumeration and EventRegistrationEnumeration carry the same pritatix references. The Signature attributes on CommandEnumeration and CategoryEnumeration already name java/util/Collection, so the pritatix names are probably the odd part out. I am not introducing a new shim or adapter. I am switching the using directives, aliases and base class to java.util and java.lang in each affected file, and leaving behaviour alone.

Keeping the aliases, only retargeted, means the method bodies need no edits. Any file still mentioning pritatix needs a look, because a mixed state would probably not compile. A test should confirm that nextElement still walks the collection once, and that size and contains still see every element after iteration.